The match-data request code still compares lock states against the old LockState.UNLOCKED value. The lock states have been renamed, with STATE_AVAILABLE, STATE_LOCKED and STATE_INVISIBLE now used elsewhere. This code needs to follow the new names so it builds and keeps skipping matches that are not open to the player.

Two places in this file walk SquashManifest.Instance.regularMatchDictionary and skip any match whose menuButtonVisuals.lockButton.GetLockState() is not LockState.UNLOCKED. The first builds the expected totals. The second is IsDataRequired. A comment says their skip rules must mirror each other, or the expected totals won't match the replies. The lock enum now uses STATE_AVAILABLE, STATE_LOCKED and STATE_INVISIBLE. BackgroundConfig, NECConfig and the new ButtonController already use these names, and ButtonController defaults lockState to STATE_AVAILABLE. So UNLOCKED needs replacing here.

I swap both checks to STATE_AVAILABLE together, so the two loops stay in step. I'm mapping UNLOCKED to STATE_AVAILABLE rather than anything broader, because "usable" is the meaning this code needs. Other callers of the old UNLOCKED or ACTIVE values across the project probably need the same rename, and that still needs a look. A test should check that locked and invisible matches are skipped the same way by both loops.